The path-building code in the ZigZag game has two spots that are hard to read: the angle between path elements uses an unexplained literal (114.59156), and the lane-change picker casts a value that is already an integer. Both should read clearly, with no change in behaviour.

CalculateAngleBetweenElements gives the angle, in degrees, that one path element of width _pathElementWidth takes up on a circle of radius _radius. It takes the arctangent of half the width over the radius and scales it by 114.59156. That number is simply twice the radians-to-degrees factor, but nothing in the code says so. Writing it as 2f * Mathf.Rad2Deg says what it means: double the half-angle, then convert to degrees. The float result should differ at most in the last digit, so path placement stays the same. I'm not adding a named constant, because Rad2Deg already is one.

In GetNextFreeLaneChange, the (int) cast does nothing. MinLaneChange and MaxLaneChange are probably ints, so UnityEngine.Random.Range already uses the integer overload and returns an int. With that overload the upper bound is exclusive, so the + 1 stays and MaxLaneChange can still be picked. If either field were a float, the float overload would run instead and removing the cast would fail to compile, so the build confirms the types. A test should check that the returned values cover MinLaneChange through MaxLaneChange inclusive, and that the angle matches twice the arctangent converted to degrees.